Several test classes each keep their own private copy of the helper that builds a component the way a loaded scene would: create the object inactive, fill its serialized fields, then wake it. The shared scene helpers already have such a method, but it cannot place the object under a parent. That gap is why the office tests and the sequence tests still carry their own copies. These copies can drift apart in behaviour. I want one shared way to build scene objects, with or without a parent, and the office tests should use it instead of a local copy.

Today the office test class has a private static `Make<T>(string name, Transform parent, params (string field, object value)[] fields)`. It creates a `GameObject` and deactivates it. If a parent is given it reparents the object, then adds the component, sets each field through `Fixture.Set`, and reactivates it so `Awake`/`OnEnable` run with the fields in place. `SequenceTests` has an almost identical private method, differing only in that `parent` defaults to null. The shared `Scenes.Make<T>(string name, params fields)` does the same job but has no parent parameter. Any test that needs a child object therefore cannot use it, and that is how the copies came about.

The fix is to give the shared class a method that takes the parent. The existing `Make` becomes a one-line call into it with a null parent, so the deactivate-set-wake sequence lives in one place. I'm giving the new method its own name, `MakeUnder`, rather than adding a `Transform` overload of `Make`. With both `Make<T>(string, params ...)` and `Make<T>(string, Transform, params ...)` in scope, a call like `Make<T>("x", null)` could bind null either to the parent or to the params array, which is ambiguous or silently wrong. A separate name also keeps every existing `Make` caller compiling exactly as it does now. I'm giving `parent` a default of null, matching the sequence tests' version, so calls such as `MakeUnder<RectTransform>("Content")` still read naturally there.

In the office test file I delete the private helper and add `using static Game.Tests.Scenes`. Every call site then switches from `Make` to `MakeUnder` with the same arguments. That covers the focus points, the door and come path, the syringe fill colliders and liquid, the item points and inventories, the medical card UI pieces, the sign animation, the villager view, and the laudanum point in the later test. The `Liquid` and `Child` helpers stay local. `Liquid` just switches to `MakeUnder`, and `Child` doesn't build components at all. `SequenceTests` gets the same treatment: its private copy goes, and its calls become `MakeUnder`, including the ones that rely on the default parent.

The order of operations has to stay exactly as the local copies had it. Reparenting happens while the object is still inactive and before `AddComponent`, so nothing wakes early under the wrong parent or with empty fields. The parent check uses Unity's implicit bool on `Transform`, as the copies did, so a null parent behaves as before. Nested calls, where a field value is itself built by `MakeUnder`, still wake the inner object first. Construction order is unchanged, and the card's observer and story views are still fully built before the card itself wakes.

While I'm consolidating, the other test file that hand-builds the cockroach infestation has the same duplication problem. There I'm pulling the woken `InfestationManager`-and-pool setup into one internal helper that takes the end point and the wave. The infestation test and the crawl test then both call it instead of repeating the setup.

No new behaviour is under test. The measure of success is that the office and sequence tests pass unchanged with the shared helper underneath. In particular, the scene objects that rely on their parent, such as the fill colliders under the syringe root and the card under the table focus point, should still end up where the tests expect. It would also be worth checking that any remaining private `Make` in other test classes doesn't shadow the imported one in a surprising way.